The boleto (payment slip) button on the order screen stays disabled for some orders that do have a slip. The check looks under the wrong branch whenever the order belongs to a branch other than the current one. The button should follow the order's own branch.

ControleBotaoBoleto sets _tituloPadrao by querying crec_titulo for the empresa, the filial and the pedido typed in pdNumero. If a value comes back, the button is turned on. The trouble is that the filter uses _filial, while the other calls in this form that deal with the order use _filialPedido. When the two values differ, the query finds no row, _tituloPadrao stays empty, and the button stays off even though a slip exists. It can also pick up a row that belongs to another branch.

The fix is to filter on _filialPedido and leave everything else in the query alone, including the quote escaping on pdNumero. The comment should say the match is made against the order's branch. A test should use an order whose branch differs from the session branch and check that the button turns on when the slip exists. It should also check that the button stays off when no slip exists for that branch.